In several protocol configuration forms (LON, HS, BACnet scheduler, Modbus master), the tooltip, dialog-title and message-box strings are looked up through a bare `Resources` reference. That lookup depends on which `Resources` happens to be in scope for each file. It is now fragile and probably ambiguous, so these forms risk failing to build or pulling strings from the wrong resource class. Every one of these references should point clearly at the project's `Properties` resource strings. The user-visible text must stay exactly as it is today: the tooltips, the device-name warning and the 64-character name prompt.

In this LON template form, `SetCustomTooltips` gives the save, cancel, browse, import-disabled checkbox and device-name textbox their tooltips from `Resources.tooltip_*`. The same goes for the other user strings. A device name equal to an existing `device.Name` shows `Resources.message_MBMDeviceNameInvalid`. The truncation prompt formats `Resources.message_BACnetNameExceeds64char` with 64 and returns unless the user answers OK. All of these use the unqualified name `Resources`. The HS discovery form, the BACnet scheduler and the Modbus master form follow the same pattern. The bare name resolves only through using directives and enclosing namespaces. It is probably becoming ambiguous with another `Resources` in scope, or the using it relied on is going away.

I'll qualify each reference as `Properties.Resources`. Namespace lookup then walks outward from namespaces like `QuameTix.Protocols.LON.External` until it finds the `Properties` namespace holding the generated resource class, and the intent is plain at every call site. A using alias or `global::` with the full path would also work. The alias hides the source at the call site, though, and the full path is noisy and ties each file to one exact namespace. Other call sites probably already use the `Properties.Resources` form, so I'm matching it.

The change is mechanical but touches all four of these files. The compiler will catch any reference I miss. I still need to check whether any `using` for the properties namespace becomes unused and can go. No logic should change. The duplicate-name check still returns early. The truncation prompt still returns on anything other than OK. The HS scan handlers and the Modbus deadband tooltip choice, `nb_deadband.Maximum == 1`, keep their branches. A check should confirm the solution builds and that the tooltips and message boxes show the same text, including the formatted 64, as before.